When an OrderImageOption is cloned and its SubjectImage reference is not loaded, the copy does not reliably keep the original SubjectImageID. Cloning should always carry the image ID over, and should still link the copy to the image when one is present.

Clone builds the copy in one object initializer. It assigns SubjectImage first and SubjectImageID second. The existing comment relies on that order: with a real image, the reference assignment sets the key, so the later ID assignment writes an equal value and passes. When the source's SubjectImage is null, though, the copy still gets null assigned to its reference. That probably resets the foreign key and marks the reference as assigned. The following SubjectImageID assignment then either leaves the key cleared or trips the guard that rejects changing the ID once a reference is set. I still need to confirm which in the entity's setters.

Simply swapping the order won't work, because the comment says assigning the ID first and then the reference would throw. Instead I'll set SubjectImageID in the initializer and assign SubjectImage afterwards only when it is non-null. An absent image then never touches the key. A present image gets the same ID and the copy still joins the image's OrderImageOptions. I'll update the comment to match. Tests should cover two cases. First, a source with an ID but no loaded image clones without error and keeps the ID. Second, a source with an image yields a copy that references that image, has the matching ID, and appears in its OrderImageOptions.